Unregistering a messenger recipient with a token sometimes does nothing: the callback stays registered even though the same token value was used when registering. Unregistration by token should match on token value, so that boxed or equal-but-distinct token objects correctly remove the subscription.

Both token-based `Unregister<TMessage>` overloads filter `_map` with `x.Token == token`. Both sides are typed `object`, so `==` is a reference comparison. A value-type token such as an int or enum is boxed separately at register and at unregister, so the two boxes never compare equal. A string built at runtime is also a different reference from the one stored. In either case `RemoveAll` matches nothing and the handler keeps firing. Switching to `object.Equals(x.Token, token)` calls the token's own `Equals`. It also handles null on either side, so a null token still matches a stored null.

I keep `Recipient` on reference comparison, because recipients are identity-based subscribers. The overload that takes `action` still ignores it, as its comment says, and I leave that alone here. The matching in the send path probably has the same reference comparison and still needs a look. A test should register with an int or enum token, unregister with a freshly boxed equal value, and then assert the message is no longer delivered.